The customer list columns ("客户区域" and "客户") set their horizontal alignment through an awkwardly named setter method. That API is being tidied into a plain alignment property, so this column setup must use the new form. Without the update it no longer builds, and both columns should stay left-aligned.

Right now the method builds two CustomerListViewModel.ListViewColumns entries, one for "RegionNCodeName" (width 75) and one for "NCodeName" (width 100). Each gets its left alignment through SetpropertiesValue(HorizontalAlignment.Left). The column type is probably moving to an ordinary settable Alignment property, and the odd method name is unclear. The smallest fix that matches the existing style of setting ColumnName and Width is to assign Alignment = HorizontalAlignment.Left directly. I don't want a wrapper that keeps the old call alive.

Column names, widths and the order in which the columns are added to lvcols stay exactly as they are. Only the way alignment is set changes. Other callers of SetpropertiesValue elsewhere in the project probably need the same update, so I should search for them. A test should check that both returned columns report left alignment along with their existing names and widths.